In the trend page dialog, the ingresso combo boxes for channels and page alarms offer a blank first entry to mean "no input", and a page saves an empty string for such a slot. The blank entry is hard to recognise as a deliberate choice, and an empty ID is not what the trend and history windows look for when deciding which slots to skip. Empty slots should appear as a visible, translatable "none" entry and be saved as that same value, so that unused channels and alarms are ignored consistently.

Right now, when the dialog loads it clears the Items of both colIngresso and colAllIngresso, adds an empty string as the first choice, and then adds every cIngresso ID the current user may see (mUtente is Nothing, or AppartieneForza on the group). On save, every row of dgwCanali and dgwAllarmiPag writes its cell value into mPagina.IDIngresso or mPagina.AllarmeIng through If(value, "").ToString, so an untouched or blank cell becomes "". The windows that use the page expect empty slots to carry a specific marker, the "none" label, and probably treat "" as an ID. A blank combo entry also shows the user nothing useful.

My plan is to add a localisable mNessuno string, defaulting to "Nessuno" and read through Lang.CercaVoce("Nessuno", …) together with the other messages. It takes the place of the blank combo item. I also add a small Slot helper that turns Nothing or "" into mNessuno and passes any other value through. Both save loops call it. I could have added the marker item and left the save code as it is, but a row whose cell was never set would still save "". Going through one helper covers both the null case and the empty case. A saved value of "" could also match no combo item on reload, and that is the other reason to normalise on save.

There are edge cases. The marker text depends on the language. If the trend and history windows compare against their own translated "Nessuno", both sides have to resolve the same Lang key, and I need to check that. A page saved in one language and opened in another would keep the old text, and the Aggiungi helper, which adds a missing value to a column's Items, would probably show it as an extra entry. Pages already saved with "" load a cell value that is no longer in the list. I need to confirm that the loading code sends that through Aggiungi or maps it, or the grid will raise a DataError. I also have to add the "Nessuno" key to the language files.

Tests should check that a blank or Nothing cell saves as mNessuno for every channel and alarm slot, that a real ID is saved unchanged, that the first combo item for both columns is the translated label, and that a page reopened after saving shows the none entry selected without grid errors.